Tapping on a hero only works when gameplay or town setup has remembered to give that object a BoxCollider. Any hero prefab (player's own, other heroes, town statues) spawned through another path is invisible to GameUI's tap raycast. Every hero instance should be tappable consistently, wherever it is spawned.

Right now the hero prefab builder in Animations gives each "Avatar/Player0<character>" and "Avatar/Player1<character>" object its controller through Carry. It also uses EngineHost.Lacks to make sure the object has no PlayerControl and no CMonsterObject. It adds no collider. Colliders are bolted on later in scattered places: InGameController adds a BoxCollider to the spawned user, and TownController adds one to each doll in two separate setup routines. So whether GameUI.Update's ray can hit a hero depends on which spawn path ran. Any new path that forgets the line breaks tapping.

I'd rather have the prefab carry the collider itself, since that is what a real hero prefab would do. That means adding a BoxCollider in the same registration callback for all three character ids. The three call-site additions then have to go. If they stayed, each object would end up with two BoxColliders, which wastes work and probably duplicates ray hits. I'll extend the comment so it says the prefab carries the collider GameUI taps against.

Edge cases: the Player0 and Player1 variants share this callback, so both get the collider. Override controllers are untouched. The user object's tag and layer assignment, and the doll's layer assignment, are unchanged. Only the AddComponent calls disappear.

A test should instantiate each hero prefab and assert it has exactly one BoxCollider. It should also check that the town dolls and the in-game user end up with a single collider after setup.